On Windows 10 and later, the prerequisite helper's PowerShell command carries a stray "-ImportSystemModules" fragment, so enabling the .NET Framework feature may not run correctly. On every version the helper also exits as if it succeeded, whatever PowerShell returned. The setup that launches the helper cannot tell when the prerequisite install failed, and it should be able to.

Right now, when version.Major is 10 or higher, the helper builds startInfo.Arguments as "Import-Module ServerManager ; -ImportSystemModules Add-WindowsFeature NET-Framework-Features". After the semicolon, PowerShell reads "-ImportSystemModules" as the start of a new statement. That is not a valid command, so the second statement probably errors, and Add-WindowsFeature may never run. The fix is to drop the fragment so the shape matches the pre-10 branch: import ServerManager, then call Add-WindowsFeature with the Win10 feature name. I am leaving the feature names in both branches as they are.

After WaitForExit, the helper reads process.ExitCode, but the existing comment admits it is only traced. Because Main returns void, the helper exits 0 whenever it runs to the end, whatever PowerShell returned. The smallest fix is to set System.Environment.ExitCode to the PowerShell exit code after the trace. That way I avoid changing Main's signature, which would ripple into any other early returns. The comment should say the code is now passed on. Whatever launches the helper probably needs a look to confirm it actually checks the code. A test should pin down that a nonzero PowerShell exit shows up as the helper's exit code, and that the Win10 argument string no longer contains "-ImportSystemModules".